When a rule's execution result is sent to a queue, the message says whether the run ended in Completada or Error and which step ran last. It does not say which step failed. Consumers have to infer it from the final state plus the last step, or by parsing the error text. The message should carry an explicit field, errorenpaso, that names the failing step and is empty when the run succeeds.

Today the exported message already holds regla, estadofinal, lastpaso, entrada and errores. The test rule "colas-exp" has a step called aviso. Ana's run completes and Luis's run fails at aviso with "aviso: Falta el parámetro mensaje". In both runs lastpaso is "aviso", so it cannot tell a completed run from one that broke at that step. Reading the failing step out of the errores prefix is fragile: it depends on the message format, and there may be several errors. A dedicated errorenpaso field, filled with the name of the step that raised the error, gives consumers that fact directly. Reusing lastpaso for the error case would change its meaning for existing readers, so I keep it as it is.

The edge case that matters is success. The field should always be present but empty, not missing. That way templates like {{contenido.errorenpaso}} still render, just as blanks. I still need to find where the execution record is turned into the exported content. That code probably serves the other queue exporters too. The test should pin down both outcomes. The completed run shows an empty slot between lastpaso and the entry name, which appears as a double space. The failing run shows "aviso aviso" before the name and then the error text.